The hard-mode menu test only checks that the first level can be started from the map. It never checks that the bonus entry on the map stays locked before the level has been finished with a medal. A regression there would go unnoticed, so the test should assert this.

Right now the test switches to hard mode with the HardModeButton and asserts Scene.HARDMODE. It then moves the map camera to its bottom-left hide position, where the level button sits, runs a frame, and clicks Button to enter level_1. Nothing in the test touches the bonus entry, which probably sits near the same corner. So the rule that the bonus opens only after a medal finish is never exercised at the point where no medal has been earned yet.

The fresh, medal-less state already exists just before the level button is clicked, so that is the place to add the check. I'll click Bonus the same way as Button and assert that GameServices.ReloadScreen is not active, on the assumption that opening the bonus would start a screen reload. I'll also update the camera comment to say "buttons", since both now sit in that view. The later steps should stay untouched, including FramesUntil(EMenuMode.Level) and the level_1 name check.